The wardrobe item test checks that trying on fashion clothes works, but it never checks fashion weapons. I want it to confirm that trying on a fashion weapon names it in the weapon slot and lists its attack bonus in the ability text. Without that check, the weapon hint can break unnoticed.

The wardrobe test in ItemsTests works through the clothes tab. It opens Item1 from the bag, waits for its description "文士的青衫。", and tries it on through the UIItemHint "試穿" function found by WarriorsTests.Func. Nothing switches to the weapon tab, so the way a tried-on weapon's stats are shown is never checked. I want to add a short detour just after the point where the current fashion reads "無". It clicks tag_Weapon, selects Page0/Item0, tries it on, and waits for item_CashWeapon/label_Name to show 玉骨扇 and label_GearAbility_Top to show "攻擊20".

The weapon's other effects are empty. That makes this a good check that only the populated attack line appears. Afterward I switch back with CashClothes_OnClick on tag_Clothes, so the existing Item1 steps still run against the clothes bag. I'm assuming that Item0 in the weapon bag is that fan and that the tab switch keeps no stale selection. That still needs confirming against the test account's inventory. No production code should need to change unless the ability text is wrong.